A PasswordBox whose attached Password is bound to a view model only sends typed text back to the source after the bound value has changed at least once. When the source starts out null, as with a fresh password field, typing into the box never reaches the view model, so prompts like a password dialog get nothing. Typing should update the bound source from the first keystroke.

Right now the attached Password property hooks the box's PasswordChanged event lazily, inside OnPasswordChanged, and marks it with a private IsHooked attached flag. That callback only runs when the Password value actually changes. The metadata default is null, so a binding whose source is also null never changes the value and never triggers the callback. The box is then never hooked, and user input never flows back. The hook also calls SetPassword, which does a plain SetValue on a bound property; SetCurrentValue is the cleaner way to push a value without treating it as a new local value.

I'd drop the lazy hook and the IsHooked flag. Instead, in a static constructor, I'd register a class handler for PasswordBox.PasswordChangedEvent with EventManager. The handler copies box.Password into the attached property with SetCurrentValue, but only when BindingOperations.IsDataBound reports that Password is bound on that box, so unbound boxes elsewhere are left alone. It also skips the copy when the values already match, which stops a loop with OnPasswordChanged. That callback keeps writing source values into the box and still maps null to an empty string. Its early return becomes a null check inside the condition. Tests should check three things: a binding to a null source receives the first typed character; setting the source updates the box; and an unbound PasswordBox does not get the attached value.